The colour picker's touch-handling code uses cryptic local names, such as `zz` in ToolGUIColorPicker and `_dist` / `_CenterRay` in ColorPickerIndicator. These are hard to read and break the usual naming conventions. The names should say what they hold, and behaviour must stay exactly the same.

In ToolGUIColorPicker, when the picker isn't pending to open, the code takes the z of `_colorPickerBounds.center`. It gets the touch position at that depth, clamps x and y to the bounds, and passes the clamped point to `colorPickerIndicator.OnTouchUpdate`. That depth is stored in a local called `zz`, which says nothing. I'll rename it `pickerZ` to show it is the picker plane's depth, and update its two uses. I'm renaming rather than inlining `_colorPickerBounds.center.z` because the value is read twice and a named local keeps the clamping block short.

ColorPickerIndicator.UpdateTargetPosition has the same problem. Its locals `_dist` and `_CenterRay` use an underscore prefix, which in this codebase marks fields, so they look like members. I'll rename them `distance` and `centerRay`. Both changes are pure local renames with no effect on logic. The existing picker behaviour, where the clamped indicator position follows touch, should stay unchanged; a quick manual check of dragging past the picker's edges is enough.